When a SelfGame object is destroyed, its subscription to the GameController state-change stream stays alive. The controller outlives the bottle, so the handler can still fire on a destroyed object and the dead object cannot be freed. The subscription should end when the object is destroyed.

SelfGame waits in a coroutine until GameController.Instance exists and caches it. It then subscribes OnGamePlayChange to StateChangeAsObservable and throws away the IDisposable that Subscribe returns. The controller probably lives longer than each bottle, so every destroyed bottle leaves a live subscriber behind. Its handler may then run against a destroyed MonoBehaviour, and the controller's stream keeps a reference to it. I will store the returned disposable in a field and dispose it in OnDestroy. UniRx's AddTo(this) would also work, but an explicit field and OnDestroy keep the lifetime easy to see and do not rely on another extension.

Edge case: if the object is destroyed before the coroutine reaches the subscription, the field is still null. The null-conditional dispose handles that. A test should destroy a SelfGame, then raise a state change on the controller and confirm OnGamePlayChange is not called.